The connection layout code no longer compiles. The steel connection weld and stiffener plate types it uses now sit under the project's root namespace, so every fully qualified reference that starts at the global namespace fails to resolve. This covers the weld and stiffener lists, cloning and copying, the side-lookup helpers, XML read and write, and the geometry transforms. Point every such reference at the types' real location so the project builds again. Behaviour must not change, and connection files saved earlier must still load exactly as they did.

The ConnectionLayout module holds the connection object. Its weld collections are BasePlateWelds, StrutWelds and ConnectorWelds, and it also keeps a Stiffeners list. Each of these is typed through a fully qualified name of the form Global.SteelConnection.Weld or Global.SteelConnection.StiffenerPlate. The same qualified names appear in the static helpers it calls: Weld.CloneList in Clone and in the copy-to-destination routine, and StiffenerPlate.CloneList. They also appear in the return types of ReturnMatchingWeld and ReturnMatchingBasePlateWeld, and in the New Weld created inside AddOrAdjustMatchingWeld.

The cause is simple. The SteelConnection types now live under the root namespace, HelixPile. A name anchored at Global only resolves if the path from the true top is complete, so every one of these references breaks at once. Nothing in the logic is wrong. The names just point at a place the types no longer occupy.

I could add an Imports and drop the Global prefix, but I don't want to. The module also uses SteelConnectionModule.SteelConnectionDeepResults for its RES list, and a bare SteelConnection inside a partial module full of similarly named members could bind to the wrong thing or turn ambiguous. Global qualification avoids that. So I'll keep the Global anchor and insert the root namespace, giving Global.HelixPile.SteelConnection.Weld and Global.HelixPile.SteelConnection.StiffenerPlate. It is mechanical, easy to check, and changes no binding other than the intended one.

ConnectionLayout is a partial module, so the fix is not confined to this file. I have to sweep every partial. One of them builds the weld table through Weld.LocationDescription and handles AddOrAdjustMatchingBasePlateWeld and TransposeAndRotate, where the For Each loops declare the element type explicitly. Another holds the XML writer and reader, which use WriteList and ReadList. A third computes base plate weld placement and creates flange stiffeners with an object initializer. Beyond those, I still need to search the whole project for any remaining Global.SteelConnection references, since any other module using these types will break the same way.

The main edge case is persistence. The XML element names passed to WriteList and ReadList stay the same: "BASE_PLATE_WELDS", "STRUT_WELDS", "ConnectorWelds" and "STIFFENERS". Old files should therefore still be matched by the reader's Select Case. I should also check that WriteList and ReadList don't write or read a CLR type name that would pick up the namespace, because that would break round-tripping older files. The copy routine also walks destConnection.Stiffeners when Me.Stiffeners.Count > 0, and that path must keep behaving as it does now. Since only type names change, it should.

For tests, the first gate is a clean build with no unresolved SteelConnection references. After that I want three checks. A connection with welds on several sides and a few stiffeners should survive Clone and the copy-to-destination path, with independent lists of equal length and matching SideIndex, L and Throat values. AddOrAdjustMatchingWeld should add a new strut weld when none exists on that side, and adjust the existing weld otherwise. Writing a connection to XML and reading it back should give the same weld and stiffener lists, and a file saved before this change should load into the same collections.